The C# generator for icon programs does not handle several constructs that users can build from icons. Braces print no text. Array variable declarations come out wrong, and so do catch clauses with a variable. Foreach loops, throwing a literal message, switch case and default labels and the random icon are not translated either. Parts of the parse tree that hold syntax errors give no output at all. As a result, exported C# for such programs is incomplete or wrong. Every one of these constructs should produce correct, compilable C#, and error spots should be clearly marked in the output.

Right now the generator turns parse symbols into text in two ways. A dictionary maps SymbolConstants terminals to fixed strings, and a switch over RuleConstants handles the compound rules. The dictionary has parentheses and square brackets but no LBRACE or RBRACE, so braces the grammar produces as terminals print nothing. In the rule switch, only NONARRAY_VARIABLE_DECL_VARIABLEDECL builds a declaration, and it inlines the cast to VariableHeaderCommand and writes "type name". Array declarations, catch specifiers, foreach, throwing a literal, switch labels and the random primary expression have no case. They drop through to the general handling below, which probably treats them as one-command statements and gives the wrong shape.

The array case is the one that makes me pull the declaration out. In C# the ranks come right after the type, as in int[,] name, so the rank text has to sit between header.Type.Value and header.Name.Value. I'm adding a small Declaration helper that takes the symbol and an optional ranks GenerationText. The non-array, array and catch cases all call it. Copying the three-part build into three places would be the other route the code suggests, but the catch clause also needs the same declaration wrapped in " (" and ")". Keeping one builder means the type/name order stays the same everywhere.

For foreach, the rule is FOREACH ( VARIABLE_DECL EXPRESSION ) BODY. I take rhs[2] as the declaration, rhs[3] as the collection and rhs[5] as the body, and I put " in " between them myself, since the icons have no "in" token. The throw-with-literal rule gives me an IconCommand array: the throw icon comes first, then a LiteralCommand. I emit throw new System.Exception(...) with the literal's FormatLiteral(), because throwing a bare string is not valid C#. That cast assumes the grammar always puts the literal second, so I should check that against the parser's reduction. Switch labels emit "case X:" or "default:" followed by GeneratorWriter.NL, so each label ends its own line.

Random is different. The generated program has to own a System.Random, and I'm calling it RandomGenerator. The RANDOM terminal maps to "RandomGenerator.Next" in the text table, and the PRIMARY_EXPRESSION_RANDOM rule emits "RandomGenerator.Next()". Whatever writes the program skeleton must actually declare RandomGenerator. That field has to exist there or still be added, or the output won't compile.

Error symbols (ERROR and ERROR2) currently go through the same path as ordinary symbols and end up with no text. The parser has already reported them, so I only want a visible marker. I format the existing ErrorText with LocalizationManager.CurrentUICulture and an empty argument, and attach it to symbol.Data so the marker still maps back to its icon. This check has to come before the "not a terminal, return null" guard, in case the error symbol is a nonterminal.

Tests should confirm a few things. An array declaration must come out as type, ranks, then name. A catch must render as " (Type name)". Foreach must produce "foreach (decl in expr)" followed by its body. Throwing a literal must produce an Exception with the formatted message. Case and default labels must each end with a newline. Random must produce RandomGenerator.Next(). A program with a syntax error should still generate, with the error marker at that spot instead of missing text.